Filtering the legal move list to enforce the dice rules (use as many dice as possible, otherwise the higher die) does more work than it needs to. For every candidate move, and twice per move, it recounts how many checkers the side to move still has on the board, although that count cannot change while the list is filtered. With long move lists, especially on doubles, this adds up on every turn. The filter should do that count once per filtering pass and keep exactly the moves it keeps today.

Today `DiceUsedInMove` takes the row, `turn` and `alldice`. It counts how many of the four from/to pairs in `MoveList[row, …]` are used and how many of them bear off. It then loops over points 1 through 25, summing `MainBoard.BlackPieces` or `MainBoard.WhitePieces` depending on `turn`, to get `onboard`. If `borneoff == onboard`, the move took off the last checkers and counts as using `alldice`. The caller calls it in two separate loops over `MovesFound`, once to find `mostdice` and once to keep the matching rows. So the 25-point sum runs twice for every candidate. Only `MoveList` is read and rewritten there, not `MainBoard`, so the sum is probably the same every time.

I'll compute `onboard` once in the caller, right beside `mostdice`, `highestdie` and `alldice`, using the same point range and the same colour choice on `turn`. I'll then pass it in place of `turn`. `DiceUsedInMove` keeps its used/borne-off counting and its final comparison. It simply no longer needs `turn`. Caching the count in a field was the other option, but that would risk it going stale between turns. A local that lives for one filtering pass is simpler and clearly correct. Any other callers of `DiceUsedInMove` must be updated to the new parameter, so I still need to search for them.

In the other file, the bear-off-in-one-hop scan over `MovesFound` now stops as soon as `trythistopoint` is nonzero. That is the same kind of saving.

A test should pin down that the kept rows match the current behaviour. It should cover a bear-off of the last checkers with fewer dice than `alldice`, a position where only the higher die can be played, and doubles, for both `turn` values.